The backpack and dungeon tests check server refusals with bare numeric result codes: 4 when selling more than you own, 30 for a worn sword, 31 for a stone used as a consumable, 3 for an unaffordable purchase, 5 for no dungeon attempts left. Nobody can tell what these numbers mean without looking them up. The tests should refer to the server's named result values so intent is readable and stays tied to the server's definitions.

The BackpackTests refusal loop pairs each failing action with an integer `Code`. These are 4 for `Shop_Sell(1, 13)`, 30 for selling a worn sword and 31 for `UseGoodsConsumables(3, 1)`. The codes are probably compared against the notice text that `GetServerNotice` produces. A later assertion passes a literal 3 to `GetServerNotice` for the coin shortfall, and DungeonsTests passes 5. The numbers are magic. If the server renumbered its results, these tests would quietly assert the wrong notice. I mean to use the named members of `GameServer.Result` instead: `NotEnoughGoods`, `GoodsWorn`, `CannotUse`, `NotEnoughCoin` and `NoTimesLeft`.

I could declare local constants inside the test class, but that only moves the duplication. Referencing the server's own enum keeps a single source of truth. One thing still needs checking: whether `GetServerNotice` already accepts a `GameServer.Result`, or needs an overload or a signature change that takes it. It is probably used outside the tests as well. The anonymous type's `Code` then becomes an enum instead of an int, so any use of `refused.Code` later in the loop has to type-check. The tests should keep pinning the exact notice text for each refusal and the unchanged item count, 14 for item 40003, after a failed purchase.